When the book closes, the cover and camera follow the opening animation curve instead of the closing one, so the closing curve set on the Book has no effect and designers can't shape the close motion on its own. The close should follow the closing curve, and a test should catch this if it ever goes back to the opening curve.

In Book's CLOSING state, the blend factor f comes from openingCurve.Evaluate(actionTimer.progress). A comment even says closingCurve is never read. That f drives the lerp of coverFront's rotation from the open pose to the closed pose, and also the lerp of the book camera's position and rotation. The fix is to evaluate closingCurve there and drop the comment. Mirroring OPENING by playing openingCurve backwards is the other option the code hints at, but it would leave the closingCurve field unused.

The existing test only checks state transitions, the Menu sound and whether page 1 is active, so it can't tell which curve is used. I'll sample the cover at s[7], which the comment I'm adding treats as 15 frames into the 1 s close. With closingCurve as a straight line, the cover should be a quarter of the way from (0, ±1, 0, 0) to (0, 0, 0, ±1). openingCurve would give 0.1. I compare the absolute values of components 4 and 6 as a ratio, so sign flips don't matter. I'm also switching the watcher-facing asserts from decimal places to an absolute tolerance of 0.01, which makes the tolerance explicit and matches the new check.